In the salary calculation list form, deleting a voucher runs several separate database steps. They remove the voucher files, the voucher lines and the voucher header, then clear the calculation's link to the voucher and write a log entry. Each step runs on its own. If one fails partway through, the data is left half-deleted. For example, lines can be gone while the header remains, or the calculation can still point to a voucher that no longer exists. The whole deletion should succeed or fail as one unit, so the accounting data never ends up inconsistent.

Right now the handler calls delete_By_ID_Typ_tbl on the files class, Delete_By_ID_tbl_S1 on s2_class and Delete on s1_class. It then calls Update_ID_tbl_S1 on Mohsbe_Hog_Class with ID_tbl_S1 set to 0, and finally log_class.insert. Each call appears to commit on its own, and none of their return values is checked. A failure in the middle leaves earlier deletes in place and skips later ones. The surrounding catch only shows a message box and resets the cursor, so nothing is undone.

The data classes already seem to offer transaction-aware variants: delete_By_ID_Typ_tbl_Taransaction, Delete_By_ID_tbl_S1_Taransaction, Delete_Taransaction and Update_ID_tbl_S1_Taransaction, plus insert1 on the log class. These probably enlist in the shared DataAccessLayer.objTrans over DataAccessLayer.con1 and report success as a bool. I'll need to confirm that the first of them opens the connection and begins the transaction when objTrans is null. I'll also need to confirm that insert1 really joins the same transaction rather than committing separately. Using these existing pieces keeps the change local. The other option is wrapping everything in a TransactionScope or rewriting the calls around a fresh SqlTransaction, and both would bypass the pattern the project already uses.

The flow becomes this: each call's bool result is checked, and a false result throws so control jumps to the catch. After the log insert succeeds, the handler commits, disposes and nulls objTrans, and only then disables the voucher buttons. In the catch, if objTrans is still non-null, it is rolled back, disposed and nulled, so a later operation never reuses a dead transaction. A finally block closes con1 if it is open, whether the outcome is success or failure. One edge case is an exception thrown before any transaction starts, such as the first long.Parse call on dtSearch failing. There objTrans stays null, so the rollback is skipped and the finally still runs. Another is a throw from Commit itself: the catch then tries to roll back an already-completed transaction, which may throw again and escape the handler, so that path deserves a look. A bare throw new Exception() carries only the generic default message into the message box. That's acceptable for now, but it won't tell the user which step failed.

For testing, I'd force one middle step to fail, such as the s2 line deletion. Then I'd assert that the files, lines, header, calculation link and log are all unchanged and that objTrans is null afterwards. A normal run should remove all voucher rows, set ID_tbl_S1 to 0, write the log and leave con1 closed.